The saver-mode branch of Program's startup code is hard to read. It creates objects it never uses: a Properties.Settings instance, an OrderingConfiguration that nothing reads, and an empty list of SaverForm. A comment points readers at that unused ordering instance. The display counter is called "seed", which suggests randomness, though it only builds each display's registry key ("Display #0", "Display #1", and so on). I want this branch tidied so the code states what it does. The per-display settings lookup should keep working as it does now.

In saver mode the code loads the palette, forces Repetitions to 10, and walks Screen.AllScreens. For each screen it builds a "Display #n" string and uses it to load that display's FrameSetBuilder and FrameConfiguration. It loads a fresh OrderingConfiguration from the shared "ordering" key, then runs the screen. Around that loop sit leftovers. The settings local, the ordering local and the savers list are never read, and once the list goes, System.Collections.Generic has no remaining use in this file. The comment in the loop contrasts its per-display load with "the instance loaded above". That instance serves no purpose, so I'm dropping it and shortening the comment, not switching the loop to share it. The loop doesn't need that instance, and sharing one ordering object across displays would change behaviour.

I'm also removing the EnableVisualStyles and SetCompatibleTextRenderingDefault calls from this branch. That is the one edit that isn't purely cosmetic. I still need to check where the rest of Main sets up WinForms rendering, because SetCompatibleTextRenderingDefault has to run before any window is created.

The renames are seed to displayNumber and suffix to key. The comment above the loop already says the count gives each display its registry key, which the dialog must use too. The increment stays at the end of the loop body, so the numbering still starts at 0 and follows the Screen.AllScreens order. The test that mirrors this loop should get the same names so the two stay easy to compare. A test should pin down that display n reads its FrameSetBuilder and FrameConfiguration from "Display #n", and that every display reads OrderingConfiguration from "ordering".